The extension-method class carries helpers that nothing in the project calls any more: a plain list `Shuffle` overload and a `RectTransform` helper that sets only the X of the anchored position. They add API surface and maintenance for no benefit. The class should keep only the helpers that are actually used.

The `Shuffle<T>(this List<T>)` overload only forwards to `ShuffleAll<T, T, T>` with two null companion lists. `SetPositionX` only assigns a new `anchoredPosition` built from the given x and the existing y. Neither adds logic, and both are probably unused now. I drop them rather than mark them obsolete, because obsolete wrappers keep the same surface and still need maintenance. `ShuffleAll` stays, since other callers probably pass it real companion lists. The neighbouring rect helpers (`GlobalSize`, the center computation, `AnchorVector`) also stay untouched.

Before deleting, I need to search the whole project for any caller of `list.Shuffle()` or `rt.SetPositionX(...)`. That includes scripts that only Unity scenes or prefabs reach. Any call site I find gets rewritten inline as a direct `ShuffleAll` call or an `anchoredPosition` assignment. The main edge case is a different `Shuffle` extension in scope: once this overload is gone, a call could silently bind to it, so I check for that too. There is no behaviour to test. A clean compile of all assemblies is the real check.